The HTML tree builder puts an inserted node in the wrong place. Whatever the marker's position, it lands at the front of the parent's children, and its link to the previous sibling stays empty. A stray close tag also unwinds open nodes it never matched. Both corrupt the document structure, so they need fixing.

When a node is inserted before the marker, the code always does Childs.Insert(0, htmlnode) on the marker's parent. If the marker has earlier siblings, the new node jumps ahead of them. The ArrayList order then disagrees with the next/previous chain, which sets htmlnode.next to the marker. The earlier sibling's next pointer and htmlnode.previous are never wired. I want to look up the marker's index in the parent's Childs and insert at that index. If there is a sibling before it, I link that sibling's next and the new node's previous. When the marker is first, index is 0, nothing needs linking, and the result matches today's behaviour. The FO tree insertion has the same flaw and gets the same fix.

CloseNode walks up from the marker until it finds the tag name. For a close tag with no open match, I expect it to unwind toward the root, though the loop body still needs a look. Checking ancestry.InThePath(tagname) < 0 first and returning early makes an unmatched close tag a no-op. This matters now that "/th" also reaches CloseNode. Tests should cover insertion before a marker with and without earlier siblings, checking both the list order and the previous/next links. They should also check that an unmatched close tag leaves the marker and the tree unchanged.